When the game runs in the headless host, the panels don't work end to end. The reward effects can't find the top bar's icons and marks to fly to and pulse. The shop list comes up empty because it is not bound to the game data. Both need to work so the panels' jobs can be played and tested through the host, the way a person would use them. That means shop purchases, new-building popups and the mystery box.

Today the host builds the canvas by instantiating each UI view, tagging it with its viewId and running Wiring.Fill over every UIView. After that it adds the navigation, ads and in-app controllers. Nothing in the scene carries the tags the effects look up, such as "ExperienceBarPivot", "XpIcon", "CurrencyIcon", "bonus" and "winter_chest_bonus". So anything that flies or pulses toward them probably fails to find a target. The shop panels also never get a context or list settings. Their shopListComponentBinding has no path and no item prefab, so the list stays empty. I plan to create an empty RectTransform object for each tag under the canvas. I make them before Wiring.Fill runs, in case filling looks them up.

After filling, I give each ShopPanelView a ContextComponent pointed at "gamedata". I set the binding path to "shop.items" and the prefab to the ShopItemController on Resources "Prefabs/ShopItem". The scroll content gets a LayoutGroup and becomes shopItemRoot. The using for the data-binding components has to come in too. I'd rather set this up per view in the host than put it in the panel prefabs, which the host doesn't load. The scroll content and the prefab load could be null, and that needs a check. A test should open the shop, buy a building for coins as a crate, and see it refused when the player is short. A "click" command and pointer blocking by open panels are still needed so the tests can drive this.